Two assertions in ImageUploadTests check rendered HTML for the upload image tag and for the save button's style. They interpret the expected fragment as a regular expression rather than as literal text. The checks should require the exact markup, as the neighbouring assertions already do, so they fail whenever the output differs.

Two assertions currently call Assert.Matches: one checks the upload image tag with its "../Documents/Temp/" src and width style, the other the btnSave NewButton markup with display:block. xUnit treats the first argument of Assert.Matches as a regex pattern. These fragments are literal HTML, and the "." characters in "../" and in the ".png" file name then match any character. So the tests accept markup they should reject, such as a different path prefix or extension separator. In the imgUpload case the pattern is also built from a generated file name, so any metacharacter in it would change what is matched.

Escaping with Regex.Escape would also work, but the intent is a plain substring check. The imgPreview assertion right beside it already uses Assert.Contains, so I switch both to Assert.Contains for literal matching and consistency. Nothing outside the tests has to change. The assertions still need to pass against the current output, which probably emits exactly these fragments.